Sending the competition's start data to the remote service, and sending the request that clears it, both fail badly when something is wrong. If no competition code has been entered for the programme, the window crashes with an index error instead of telling the user. A failed login is not reported. Its reply is treated as if it held a token. The data-sending call itself is not guarded, so a network error or rejected request goes unseen. Both actions should stop cleanly with a clear message in each of these cases, so operators know what went wrong and can fix it.

There are two near-identical async handlers. One builds an `OdtApi` payload with a `So` entry for every day from `Data_Inizio` to `Data_Fine`. The other builds the clearing request, which still carries day entries for every day. Each reads the competition code from `tCompetition.Rows[0][0]`, logs in by posting credentials, keeps the raw reply in `rr`, and parses a token into `ll`. It then posts the JSON with a bearer header and writes the reply to a file through `MainWindow._controller.WriteToFile`.

I see three separate weaknesses. First, nothing checks whether the programma2 lookup returned any row. With none, `Rows[0]` throws before any request goes out, and the user gets an unhandled exception rather than a hint that the competition code is missing. Second, the login call is inside a try block, but that only catches transport failures. An error status such as 401 or 500 still sets `rr` to the body, which is then parsed as a token response. Third, the data post is not wrapped at all, so a network failure in it is not caught. An error status there is only written to the file and nobody sees it.

For the first case I add a check on `tCompetition.Rows.Count == 0` right before the code is read. It shows "Codice gara non inserito" and returns. I place it after the `OdtApi` is created but before any list is built, so no request is ever made. The wording tells the operator what to do, which suits this better than a generic exception text. I am not changing the reads of `tProgramma.Rows[0]` just above; that stays as it is.

For the login, I check `response.IsSuccessStatusCode` after reading and logging the body, so the console output for diagnosis stays. On failure I show "Login non riuscito:" with the status code and return before `rr` is assigned. Returning there means the data post never runs with a bad login. I considered `EnsureSuccessStatusCode`, which would throw into the existing catch, but that message would show only the exception text. An explicit message naming the step that failed is clearer, and it matches how the new data-post check reports.

For the data post, I wrap the post, the read and the file write in the same try/catch pattern the login uses, with `ex.Message` shown in a message box. I keep the reply written to the file even on an error status, since the body is often the best record of why the service rejected it. After the write I show "Invio non riuscito:" with the status code. Nothing follows the post in either handler, so there is no need to return there. The same set of changes goes into both handlers, because the clearing path has exactly the same three gaps. I also update the nearby comments that describe the old behaviour, so they no longer say that an error status is passed on or that the post is unguarded.

To test this, I would check that with no programma2 row, each handler shows the missing-code message and makes no HTTP call. A login that returns a non-success status should give the login message, and the data post should not be attempted. A data post that returns an error status should still write the body to the file and show the send-failure message. A thrown transport exception on the data post should show its message instead of crashing. A fully successful run should show no message box at all.